The level-end tally code for donuts, pies and cakes snaps each dial to its final score with a redundant `* 1.0f` multiply. It works, but it is noise that hides intent. The snap should be a plain assignment, and the displayed and stored counts must stay exactly as they are.

When each dial in LevelEndScript reaches or passes its target (m_fDonutDial >= m_iDonutScore, and the same check for pie and cake), the code clamps the float dial to the integer score by assigning m_iDonutScore * 1.0f. It then takes the ceiling into DonutRounded and stores that in m_iDonutStored. The multiply by 1.0f does nothing. The int already converts to float implicitly when assigned to the float field, so the expression only suggests a conversion or scaling that isn't really happening.

I'll drop the multiply in all three places and assign the int score directly. I'm not adding an explicit (float) cast, since C# converts implicitly and the surrounding comment already explains that the stored value is whole. Behaviour is unchanged: the ceiling of an exact integer-valued float is that integer. Score sizes small enough to round-trip through float are no different either way. There is nothing new to test, but an existing check that the stored counts equal the scores once the dials finish should still pass.